The FacetViewType enumeration has been reworked, and this controller still compares against the old Detail member. The read-only action check and the detail-view detection must keep working under the new member names. Without that, property-grid views lose editor read-only handling and detail-specific grouping.

Right now this controller tests `selection.FacetView.Type == FacetViewType.Detail` in two places. The first is the loop that marks an action result as false when the data source maps to editor mode and `IsReadOnly` holds for the selection's token and proxy. The second is where `isDetail` is computed before the differing group keys are handled. The enum is being renamed in several places: the other callers move to `Document`, `SelectionTreeList`, `List`, `Table`, `Related` and `DiagramEditor`. `Detail` goes away, so this file will stop compiling. The view it named is probably the property grid, so `PropertyGrid` is the fitting replacement.

I am keeping the comparisons exactly as they are and changing only the member name. I am not rethinking the logic, because the behaviour should stay the same. The null-conditional on `selection?.FacetView` in the second spot stays in place. Any remaining references to the old names elsewhere in the project still need a search. Tests should confirm two things for a property-grid view: the read-only action result is false in editor-mapped mode, and `isDetail` is true.